For goods with promotion type 5 (a quantity multiple), the sale's pay amount and discounted pay amount go up by the extra quantity even when no extra goods end up being added to the sale, so the totals no longer match the goods lines. Also, goods copied from the goods list lose their retail rate. Totals should count only the extra quantity that is actually applied, and copied goods should keep their retail rate.

Right now, when nGoodType is 5, decGoodIncrease is set to SaleNum * decMultiple minus SaleNum. Right after that, decDisconutPayAmt and decPayAmt are each raised by decGoodIncrease times the rounded zkdj or SalePrice. That happens before the `decGoodIncrease > 0` check and before the nested logic that handles the increase. So a negative increase, or an increase that the inner conditions turn away, still changes the totals. I want the two sums to move into the inner block, after the region that deals with the extra goods. Then they only grow on the path where the increase is really used. I am keeping the same rounding to PrcDcPlaceDigit. I will probably need to check that this block sits inside a loop over i, so salegoodlist[i] still points to the right item there.

Separately, the code that copies listGoods[i] into the new object copies GradeRate, glGift and so on, but not RetailRate. So anything later that reads the retail rate from the copy gets the default value. I will copy it along with the rest. For tests: a type 5 item with a multiple of 1 should leave both totals unchanged. A multiple above 1 that goes through the application path should raise them by the extra quantity times the rounded prices. A case that fails the inner conditions should add nothing. A copied item should keep its RetailRate.